The master-data grids (doctors, locations, default values, and the test, user and lab-settings editors) lose or skip work. An edit still open in the current row is sometimes missing from the database after Save. Deleting a row does not always send its DELETE. Reloading the list can leave the grid out of step with the rebuilt columns. Saving, deleting and reloading should behave the same every time, so entered master data is actually stored and removed.

Today the reload clears DT's rows and columns and sets DGW1.DataSource back to DT before the adapter refills it. The grid stays bound to a table whose schema is torn down and rebuilt under it. I think the column regeneration then depends on timing and on the runtime. Save calls DGW1.EndEdit, which commits the cell to the row's edit buffer. The DataRowView behind the current row can still be in an open edit, so probably da.Update(DT) never sees that row as modified. Delete removes the grid row with DGW1.Rows.Remove, which only marks the DataRow deleted indirectly through the grid.

For the reload I unbind by setting DataSource to Nothing, so the refill runs with nothing attached. The grid is probably rebound after Fill further down in the load routine, but I still need to check that. For Save I also call Me.BindingContext(DT).EndCurrentEdit(), which closes the currency manager's edit on the current row before the null-filling loop and Update. For Delete I call Delete on the current row's DataBoundItem, cast to DataRowView. That marks the DataRow deleted directly, the grid drops the row, and Update sends the DELETE.

FrmTestEdit, FrmUsers and FrmLabSettings share the reload and Save patterns and get the same treatment for them. Tests should cover three things: a value typed into the current cell and saved without leaving the row reaches the database; a confirmed delete removes the row from the table; and reloading with a new filter still shows the correct columns. Cancelling the delete prompt must still delete nothing.